When a previewed run is applied and the encrypted vault can't be opened (for example, the key is wrong), the pair's outcome isn't recorded as failed. Opening failures for the target store or vault should mark the pair Failed, with a start time, like any other per-pair failure.

Right now, in the per-pair loop, EnsureTargetStore, EnsureVault and DeployRecoveryHelpers run before the try block. So if opening the vault throws, we never enter the try, and whatever handling it has for failures doesn't run. That handling probably sets LastRunOutcome and writes the report. _runStamp is also taken only after the store and vault are open, so a pair that fails there has no Started time. The fix is to take _runStamp first and then move those three calls inside the try. They must stay in the same order: EnsureTargetStore releases the vault when it switches stores, and EnsureVault reads the descriptor through the store that was just opened. I'd rather move the calls than add a separate catch around the opening, because that way the failure handling already in the try still needs a look but stays the one path.

The test should follow the real flow. First, create the vault with a key. Then run a preview with the correct key, which returns true. Then switch off IsPreview and apply with the wrong key. The exception still needs to propagate, so I assert ThrowsAny<InvalidOperationException>. Finally I assert that pair.LastRunOutcome is Outcome.Failed.